The Java Spring options class keeps its timeout configuration under an "operation settings" accessor. The name suggests general per-operation configuration, but the value only ever holds timeouts. Readers of the builder, the generator and the tests have to guess what it contains. The accessor should say plainly that it holds timeouts.

Today the options class stores a TimeoutOptions in _operationSettings and exposes it through GetOperationSettings and SetOperationSettings. Every caller treats it purely as timeouts. The builder's WithTimeout overloads set either a single Seconds value or split Connect/Read/Write/Pool values. The client generator checks IsEnabled and reads Connect, Read and Seconds, falling back to 30. Nothing else lives there, so the name misleads. I'll rename the field and both accessors to timeouts. I'll keep the Get/Set method pair the class already uses for its neighbours, such as GetResponseHandlers, rather than switching this one member to a property.

Behaviour doesn't change. The same object is stored and returned. The builder still replaces the whole object, so a single WithTimeout still clears the split values. All callers need updating: the builder's two WithTimeout methods, the two sites in ClientClassGenerator, and the options test. Other call sites probably exist too, so I'll search for them. The existing test, where a single timeout replaces a split one, should still pass through the renamed getter.